The block that freezes the current sort of the results grid into a new table uses the local names `dt2` and `dr2`. These names say nothing about what the values are, so the block is harder to read than it needs to be. The names should state their purpose, and the behaviour must stay exactly as it is.

This block clones `dt`, which copies only the schema. It then walks `gvResults` from 0 to `RowCount`, adding each visible row's `ItemArray` to the clone. Each new row is mapped in a fresh dictionary to the `inputRowsMap` entry of the source row. After that it clears sorting and binds the clone to `gdResults`. The logic is sound. The problem is that `dt2` and `dr2` read like throwaway copies, even though one is the table in sorted order and the other is the row that becomes the new map key.

I'm renaming them to `sortedTable` and `newRow`. Both are locals, used only in this block, so the rename covers the `Rows.Add` call, the `newMap` key and the `DataSource` assignment. Nothing else refers to them. I'm leaving `dr`, `dt` and `newMap` alone because those names already say enough, and widening the rename would add noise. There is no behavioural change to test beyond checking that the project still builds and that sorting and freezing give the same row order and map as before.